Gangster fighting is inconsistent during a crossfire. Gangsters that have stopped at an Idle spot are neither sent to fight nor sent to hide, so a wave can stand still even after being shot at. Shooting a gangster can turn it into a fighter without taking a fighting slot, and a gangster that dies while searching for the player never gives its slot back. After a reload, a shotgun gangster gets a 20-round clip. A gangster searching for the player who can't find one still plays a shot and uses up ammo. All of these should behave consistently.

In the crossfire branch of DoAI, only gangsters in None or ReadyFight are promoted to Fighting while hasFightingGCount is under fightingGCount. Once the cap is reached, only None gangsters are sent to Hide. Idle matches neither case, so a gangster that has reached its spot and gone Idle just stays there. I will add Idle next to None in both checks, and update the comment so it names both states.

The static counter goes wrong in two places. In the hit path, a gangster that is not Fighting can be set to Fighting when the coin flip comes up above 0.5, but hasFightingGCount is never incremented. So when that gangster dies, the death path decrements a slot it never took. I will increment in the hit path, but not when the gangster is in Reload or FindingPlayer, because those states come from fighting and already hold a slot. For the same reason, the death path should release the slot for FindingPlayer as well as for Fighting and Reload. Otherwise a gangster killed while searching keeps its slot filled forever, and the cap slowly closes.

The reload-complete handler hard-codes bulletsPerClip to 20, and its own comment admits that a shotgun starts with 12. I will choose 20 or 12 based on gunType being AK47. In the fire routine, FindPlayer is called and its result is ignored. The effect then plays and presumably a bullet is used even when no player is found. I will fire only when FindPlayer reports success. I still need to check that FindPlayer returns a bool and that every other caller copes with that.

Tests should check several things. After a body shot on an idle wave, no gangster is left Idle and exactly one is Fighting or FindingPlayer. After a reload, the clip matches the weapon. Killing a fighter that has been forced into FindingPlayer frees its slot, so exactly one Fighting gangster remains. The clip count stays the same while a gangster searches behind cover.